The menu and services test classes each carry their own copies of the same small helpers: tapping a control through the host, checking whether a text is on screen, reading a private field, and checking whether a dialog is open. They are named differently from file to file (Has here, Shown there), and steps like taking the starter gift and unlocking ROCKY, or walking from the menu into a level, are spelled out again in each test class. I want one shared, consistently named set of these driving steps that every test class uses, so a change in how the host is driven is made once.

Today MenuHeroTests defines private static Tap, Has, Get, Open, UnlockRocky and Own, plus ChooseLevel. MenuShopTests repeats Tap, Has, Get and Open. ServicesTests has its own Tap and a Shown that does what Open does, written differently. Its Win helper also walks a long inline list of taps that unlocks ROCKY and goes into a level. Each copy wraps the same calls: Program.Command("tap …"), Program.Screen().Contains, and Scene.Field for a field read. The code is the same but the names are not, so a reader has to check each class's version.

World already exists as a static class with Menu and Fresh, and every test starts from World.Menu(). So it is the natural home for these helpers. I'll make them public static there. Each test file then gets them with `using static World;` and the call sites barely change. I could use a base test class, but World is already what the tests call, so I'd rather not bring in inheritance. I'll settle on one name per helper. Has becomes Shows, which reads better next to a screen text. Shown becomes Open, because MenuHeroTests and MenuShopTests already use that name. The new Shows gets a comment saying it matches the host's `screen` output.

UnlockRocky and Own move to World unchanged, because the starter gift plus ROCKY unlock is what every path into a match needs. I'll also add a Play(level, seed, ready) helper that does Menu, runs an optional seed action, then UnlockRocky, opens the campaign, registers the map, selects the level, taps any ready-screen lines and checkUnlockPlayer. The seed runs after Menu() and before any taps, because ServicesTests.Win writes NUMLEVELOFMAP_1 and NUM_RATE into PlayerPrefs at exactly that point. The ready taps come as params string[] so tests that buy items first can pass them in. Play takes an Action, so World needs `using System;` if that file doesn't already have it. I still need to check that.

One edge case. The old Win always tapped GUIInGame.showGuiItemSuccess, assuming the item guide shows on a first match. In Play I'll wait 1, tap that only if GUIInGame.ins's guideItem is active, then wait 2. That way a level without the guide doesn't get a tap on a closed dialog. Win becomes Play with the seed, then the WIN tap and wait 3 as before. ChooseLevel in MenuHeroTests stays local for now, because its tests stop at the ready screen rather than playing.

Every Has( in the two menu files becomes Shows(, and every Shown( in ServicesTests becomes Open(. The local copies go away so the calls don't clash with the ones brought in by `using static`. MenuShopTests keeps BuyHeroCard, since only it uses that. Other test classes probably have the same copies, and I should look through them and move them to the shared helpers too.

No behaviour should change: these are the same assertions through shared helpers. The existing facts are the check. They should still pass with the same gold, diamond and PlayerPrefs values, for example the starter gold of 2000, ROCKY's percent after the unlock, and the rate5Dialog after the tenth finished match. If the services win tests pass both with and without the guide showing, that confirms the conditional guide tap.